Under Mono, when the employee registration form (funcCadastro) opens, or resets for the next entry after the table is refilled, it should present a blank new record. Instead, fields such as the name and salary boxes can still show the previous employee's values. A user could then edit or save data that looks pre-filled from someone else. Every field should show the new, empty row. The admission date picker may keep its current date, since it cannot show a blank one.

Both places in funcCadastro call AddNew on TfuncionariosBindingSource, then MoveLast inside a Try with an empty Catch, then select NomeTextBox and exit if its text is empty. Under Mono, AddNew leaves the position on the old row. MoveLast does reach the new row, but refreshing the bound controls stops at the blank admission date, which the picker can't show. That exception is swallowed. So the controls refreshed before the failure show the new row, and the ones after it probably still show the previous employee. The name and salary boxes are the visible cases.

I'll keep the MoveLast attempt. Afterwards I'll loop over every Binding in the CurrencyManager's Bindings and call ReadValue on each, inside its own empty Try/Catch. That way the admission-date binding fails alone and doesn't stop the rest. The picker keeps its date, which the existing test already expects. The other bindings read from the now-current new row. Wrapping the whole loop in one Try would repeat the original problem. The same line goes in both the opening path and the path that runs after the table adapter's Fill, and the comments above MoveLast should describe this. The test should insert an existing employee with a salary, here 1800.0. On opening, it should assert that NomeTextBox and SalárioTextBox are both empty before typing, and that saving still stores the row.